In the roguelike arcade mode, a beaten boss room should come back open and empty when the player walks out of it and back in. Today, re-entering the toy factory boss room after the Enraged Toy Machine is felled builds the fight again: the machine spawns again with full health, the exits are shut, and the opening fight cutscene plays. That traps the player, or makes them fight again, in a room they have already cleared. The room should rebuild with its walls, exits and transfer to the next floor, but without the machine, the locked exits or the cutscene.

The toy machine room set-up does two jobs in one pass. First it sets bDisallowZoning and queues the _RogueLike_FightBegin cutscene on the zoning helper. Then it lays out the room: the dark strip behind the top wall, the named NPC entries, the gate windows and the other machinery effects. Between the named NPC entries and the gate windows, it spawns the EnragedToyMachine at (313, 150). It marks the machine to update during cutscenes, registers it as GuestOrSign02, and adds the RogueToyFactoryBossRoomBagman with the train damage. It sets the health from the player count and difficulty, calls EnterBattle, attaches the machine to the bag, and sends instruction 19. None of this looks at whether the current room is already completed, so every load starts the fight again.

The general boss path calls _RogueLike_InitBossRoom only for boss rooms, so I am changing that caller. It will skip the boss set-up for a completed boss room and keep only the plain scene, which already holds the exits and the transfer. That does not work for the toy machine. Its set-up builds the room itself, including the walls and probably the north transfer field that the next floor depends on, so skipping it would leave the room half built. The caller will still send the ToyMachine encounter through the boss init, and this set-up has to hold back the fight on its own.

I could split the room layout out into a separate method, but the fight parts and the layout parts are interleaved across a long block, and the layout also registers named entities. The smaller and safer move is to wrap only the fight-specific work in a check on xGameSessionData.xRogueLikeSession.xCurrentRoom.bCompleted. That covers the zoning lock, the cutscene, the enemy, the bagman, the health setting, EnterBattle, AttachEnemy and instruction 19. Everything else stays as it is: backgrounds, NPCs, gate windows and exits. This matches how the challenge rooms keep their set-up when re-entered.

The zoning lock and the cutscene must move inside the guard, because they are set near the top of the set-up. If they stay unconditional, the re-entered room would lock its exits with no boss to unlock them. The bagman must also stay inside, since it dereferences eMachine. xBag.iParTime is set before the guard and stays as it is. I should check whether anything later in this set-up, or in the bagman's absence, reads GuestOrSign02 or expects the machine to exist. If anything does, it needs a null-safe path. I am assuming bCompleted is already set when the machine is defeated, before the player can leave.

An edge case is a player leaving during the fight. Zoning is disallowed then, so that cannot happen. Another is a completed room that still needs its transfer field. That field is built outside the guard, so it remains. It is also unclear whether any reward or score logic hangs off the bagman. Skipping the bagman means no second reward, which is what we want.

The tests should cover the round trip on the toy machine floor. Fell the machine, mark the south neighbour completed, walk out and back in by keys, and then check three things. No EnragedToyMachine is active, bDisallowZoning is false, and no cutscene is running. After that, the player must still reach the RogueLike_Transfer field above and see the floor score results. A matching check on floor 1's ordinary boss should confirm it returns empty and open, and that the score does not change on re-entry. A shared helper that walks into a neighbour and back will serve both tests.